The combat tests aim by calling the target detector's mouse-over handler directly. They never move the real mouse, so they cannot show whether pointing at a non-target (the caravel itself) fires nothing or whether the cursor changes over a real target. Aiming should be tested the way a player aims.

Today the test and CombatPlayer both call detector.OnEntityMouseOver with the entity's view, then press the mouse button. That skips the part of the game that turns a mouse position into a hovered entity. A bug in hit-testing or in cursor feedback would therefore go unnoticed. I want a helper on CombatPlayer that moves the mouse to the entity's screen point, taken from Camera.main.WorldToScreenPoint of its view's transform. The helper then runs one frame so the game reacts. ClickTarget should use this helper, and the loop that clicks through detectors should call ClickTarget, instead of repeating the mouse-over, press and frame steps.

The test gets two checks. First, clicking on the caravel itself must leave aim.CursorTexture as Cursor.CurrentTexture and add no salvos to CombatData. Second, pointing at the shark must switch the cursor to CursorOnTargetTexture before the press, and the existing damage text check follows. One frame after moving the mouse is probably enough for the hover to register, but that needs checking.